On the automatic mechanics test screen, once a test fails (tower A or B, arm A or B, or the rack), every command is disabled. The operator cannot reset the mechanics, rerun the test, or proceed to end the activity. The only way out is to abandon it. After a failure, the screen should allow recovery so the activity can continue and finish with its failed result recorded.

Every command on this view model takes its enablement from CanDo. At present CanDo returns true only when ActAutoMechanicsTestState is ReadyState or RemoveRackState. When a test fails, the activity moves to one of its failed states: TowerATestFailedState, TowerBTestFailedState, ArmATestFailedState, ArmBTestFailedState or RackTestFailedState. In all of those, CanDo is false, so Reset mechanics and Proceed are greyed out too. I want CanDo to also be true in any of the five failed states. I'll gather those checks in one IsFailed property to keep them readable. I'll also update the class summary so it no longer claims commands are enabled only while the activity is ready.

I considered giving Reset mechanics and Proceed their own predicate. But the activity is probably what decides whether a run command is valid from a failed state. One shared CanDo matches how the file already works. If a new failed state is added to the enum later, it has to be added to IsFailed as well.

A test should cover the whole path through a KF Pro with arm A's home sensor stuck:
- run the arm A test and wait for ArmATestFailedState;
- confirm that ResetMechanicsAsyncCommand can execute, and that the arm test can run again once the state is back to ReadyState;
- call Proceed and check that the activity finishes with ExecutorResult.Failed and that its record is written.